The bundle-loading boot task finishes the moment it starts and never downloads anything. Assets that live in asset bundles are never mapped to their bundle, and no bundle hash is recorded. It should download the bundles for the current platform only, remember which bundle each asset belongs to and store each bundle's hash, so later asset lookups can find their bundle.

Right now `TaskLoadBundles.DoStart` just calls `Complete()`. The `DownloadBundles` coroutine sits in the class but nothing starts it, so the task manager reports boot done while every asset-to-bundle mapping in PlayerPrefs stays empty. The smallest fix is to have `DoStart` start `DownloadBundles` and let that coroutine call completion when it is done. I prefer this to writing new loading logic, because the coroutine already holds the download path. I still need to read it through to confirm three things: it skips bundles meant for another platform, it strips asset paths down to bare names, and it writes the bundle hash under the bundle's name.

The tricky case is a model that lists the same content under several platform names. If the coroutine takes every bundle, the assets get mapped twice and the last write wins. I want a test that serves "assets/heroes/knight.prefab" and "assets/heroes/sword.png" and lists both `heroes_android` and `heroes_ios` with one hash. It should check that "knight" and "sword" point to `heroes_android`, that the hash is stored for that bundle, and that nothing is written for `heroes_ios`. The test builds a task manager with only this task, injects a `StaticModel` and waits up to 5 seconds for `bootCompleted`. The Player host probably also needs a project installer for the color library, so that injection during boot resolves.